When configuring a video unit fails partway, for example while its cameras are being set up or verified, the unit has already lost its "pending" suffix. It then looks fully configured and is never retried. A unit should only drop the pending marker once all of its camera work has finished. After a failure it should stay marked so that its next event configures it again.

Today the configurator renames the unit to the display name and then strips the pending suffix right away. Only after that does it loop over `videoUnit.Cameras` and do each camera's configuration, ending with `settingsVerifier.VerifyAndFixCameraSettingsAsync`. Exceptions are caught and logged, not rethrown, so the caller always sees a completed task. If any camera step throws, the unit has already lost its suffix. Nothing later will pick it up again, even though configuration stopped partway. The fix is to move the `RemovePendingSuffix` call after the camera loop and before the final description write. An exception in camera work then skips it, and the suffix stays. Moving it to the very end, after the description write, would also work. But the description write is meant to force entity invalidation, so I'd rather the suffix change land before it. The call is already idempotent because it strips only when the suffix is present. Reconfiguring a unit that was half done should therefore be harmless, as long as the camera steps can safely repeat. That still needs a look.

The catch-block comment should say that a failed unit keeps its suffix, and the comment at the new call site should explain the ordering. Tests should pin down two cases. First, when a camera verification throws, the unit name still carries the pending suffix. Second, on success the suffix is gone and the description holds the config version.